The routine that builds the extended header word for a PPS data object keeps it in a local named `tmp`. That name says nothing about what the value holds. I want the variable named for what it is, so the bit-packing logic is easier to follow and review, with no change to the bytes produced.

The method builds a 16-bit word in a local called `tmp`. It ORs in the low 9 bits of `datasize`. When `Chunked` is true, it also sets bit 15 and leaves bit 9 (request chunk) at zero. It then converts the word with BitConverter and appends the bytes to `m_PPSDataObject`. The comments already describe it as a header word with bit fields. The generic name makes a reader work out from the comments what the value is, especially around the 9-bit wrap where 600 becomes 88. I'll rename it `extHeader` at each use in this method.

This is purely a rename. The masks, shifts, the byte order BitConverter gives, and the `sucess` flow all stay as they are. I'm deliberately not fixing the size wrap or the `sucess`/`mgsByte` spellings here, so the change is easy to verify. The local is only used within this block, so nothing else should need to change. An existing byte-level test, or a new one, should confirm the appended bytes are the same as before, both chunked and unchunked, and for a size above 511.